Avatar downloads and image uploads currently go out through the same shared HTTP client that carries the API token, so every host that serves an avatar or accepts an upload receives our token. A failed download or upload, such as a 404, also passes its error page back as if it were data. Requests to outside hosts should carry no token, and a failed response should raise an error.

Right now the class keeps one static HttpClient for every instance, and the constructor adds the token to it with TryAddWithoutValidation. Download and UploadImage are static and use that same client. Once any Rest has been built, every avatar fetch and every upload therefore sends the token to whatever URL it is given, and those URLs belong to other hosts. Neither method checks the status code either. A 404 page's bytes go back as an avatar, and an error body goes back as an upload result.

I'll add a second static HttpClient that never receives the token and use it for Download and UploadImage. Clearing the header on each request isn't an option, because the shared client's default headers apply to every call and changing them would race with API requests. After the call I'll run EnsureSuccessStatusCode so non-2xx answers throw HttpRequestException. The test should build a Rest with a token first, then check that the local server never receives an Authorization header and that a 404 download throws.